Several Pokdeng gameplay handlers store a boolean or other value in a one-use local just before testing or passing it, which adds noise to flow that is already branchy. The checks should read inline, with behaviour left exactly as it is today.

In this file, the handler reads PokdengPlayerScript.LocalPlayer.IsPlaying into a local is_playing and branches on it. Further down, in the autoplay path, it stores the result of autoplay.ShouldICallCard(my_hands[a].localData) in should_call before deciding whether to call MainTextUI.Singleton.ClickYes(a). Neither local is read again, so each just separates the condition from the decision it drives. I am putting both expressions straight into their if conditions. Each is evaluated once at the same point as before, so call order and side effects should not change, and the IsAutoplay guard around ShouldICallCard stays as it is.

The same pattern turns up in the other Pokdeng handlers: the dealer's test-three-card check with should_skip and should, the call-card path with should_call and a text local, and the hand list built through my_1_hands. I am inlining those too so the files stay consistent. This is purely a readability cleanup, so existing autoplay tests should pass unchanged. It is worth confirming that ClickYes is still called for the right hand index only when autoplay says to call.